The host scene builds the kept managers and banks, but it has no music bank. Code that plays event music, such as the level-up jingle, has nothing to look clips up in, so those calls fail or do nothing. The host should provide a music bank next to the other banks, with at least a silent level-up clip available.

The static object table in Host builds the persistent managers as named objects with components, using O and C. It already declares the XMLBundleManager, the AnimationBankManager, the IconBankManager (with a one-pixel Texture2D placeholder), the SoundBank, the InventoryManager, the CrispManager with its downloader, and the PoolManager. There is no MusicBank entry, so anything that asks for event music has no bank to read from. I will add an O("MusicBank", C("MusicBank", ...)) entry right after CrispManager and before the PoolManager, alongside the other banks. I will fill its "Musics" field the same way the icon bank gets its placeholder texture.

I will not point it at real assets. Instead I fill "Musics" with one clip made by AudioClip.Create, named "MU_Level_Up", at 22050 samples, mono, 22050 Hz, not 3D, not streamed. That keeps it as self-contained as the Texture2D(1, 1) placeholder. Since the clip is created but never given data, it is probably silent. Lookups by that name should now succeed, though other music names are probably still missing. The inline comment on the CrispManager line ends up trailing the new line, which is untidy but harmless. A test should check that the host has a MusicBank object whose Musics list holds a clip named "MU_Level_Up".